In the brick collision code of the Parkza ball logic, the vertical-bounce flag is a bare variable named `y`. Beside `shouldFlipX` it reads poorly and is easy to mistake for a coordinate. It should get a descriptive name so the bounce logic is clear to maintainers, with behaviour unchanged.

In the brick collision block, the code computes two booleans. `shouldFlipX` says whether the ball's left or right edge straddles a brick side. `y` says whether the ball's top or bottom edge falls between the brick's `top` and `bottom`. If neither is set, both are forced to true, and then `y` gates the vertical bounce, which may follow the floor style when `Parkza.Model.Global.BrickBounceStyleSameAsFloorStyle` is set. The flag means "should flip Y", but the name `y` sits among real coordinates like `ball_top` and `top` and hides that meaning.

I'm renaming it to `shouldFlipY` to match `shouldFlipX`. I'll update every use: the declaration, the neither-flag fallback, and the `if` that starts the vertical bounce. This is a pure rename. The conditions, including the inclusive `<=`/`>=` bounds, stay exactly as they are. I still need to check further down the method for any remaining reference to `y`. Existing collision tests should pass unchanged, and a corner hit where both flags come out false should still flip both axes.